The RelatedSrmService implementation file imports several namespaces it no longer uses, and one of them appears twice, once at file level and once inside the namespace. The dead imports clutter the file and may tie it to assemblies it does not need. The goal is to keep only the imports the file actually uses, with no change in behaviour.

The SRM service implementation imports EvteTo.VimAutomation.Srm.Views.Utils at file scope and again inside the namespace block. It also imports Srm.Views, ViCore.Impl.V1.Util and ViCore.Interop.V1.Util. Nothing in the class appears to reference types from these namespaces. This is part of a broader pass removing dead usings from several ViCore files, including TaskImpl's Client20 dependency and an unused GetInventory wrapper elsewhere. I'll drop these four namespaces and keep the ones that still resolve types, such as the error-handling and Interop.V1.Srm namespaces.

One catch is that removing a using can silently change which type a simple name binds to, or break an extension-method call that has no explicit namespace. I'll check that each remaining identifier still resolves to the same type, and that no extension methods came from the Util namespaces. If nothing else in the project needs the Srm.Views assembly, the project reference may also be removable, but that still needs a look. There's no behaviour to test, so the check is a clean build with no new ambiguities and existing SRM tests still passing.